InvoiceChargeLoader still carries an async helper for loading patients by expanded invoice ids, applying the filter and resetting the selection. Nothing appears to call it any more. Similar leftover async helpers sit in other billing and helper classes. The goal is to clear out this dead code so the form holds only the load paths it really uses, and readers stop mistaking it for live behaviour.

ApplyExpandedIdsAsync fills an InvoiceFilterClosure with the form and the ids. It then wires an InvoiceLoadClosure to an InvoiceClientService created through the provider service, and an InvoiceResetClosure on top of that. It runs LoadInvoices on the thread pool, then queues ApplyInvoiceFilter and ResetInvoiceSelection through InvokeOnUiThread3 inside the using block. I believe no caller reaches it, because the live path goes through ApplySelectedIdsAsync. The method is private, but InvoiceChargeLoader is partial, so before deleting it I search every part of the class for references, including event wiring in designer parts.

Rewriting it makes no sense if nothing calls it, so I delete it outright. I leave ApplySelectedIdsAsync and the rest of the class untouched. The same pass drops other helpers that look orphaned in sibling classes: SaveAdjustmentsAsync, SelectTransactionDocuments, both LoadCptCodes, HasPendingResultsAsync and RefreshListAsync. Each one still needs its own reference check. After the deletion, the three closure types and their LoadInvoices, ApplyInvoiceFilter and ResetInvoiceSelection members may have no users left. I need to check those and remove them too if they are orphaned, along with any using directives that become redundant. There is no new behaviour to test. The solution has to build cleanly, and the existing selection and filtering flow through ApplySelectedIdsAsync should work exactly as before.